In the Dapper person repository, the paging method stores a whole list of query rows in a variable with a singular name, `pessoa`. This misleads readers about what it holds. Rename it to a plural so it reads clearly and matches the naming being tidied in the sibling repositories and adapters.

The paging method in RepositorioPessoaDapper runs a select over the Pessoa table through Dapper's QueryAsync<PessoaBanco>. It keeps the resulting sequence in a local named `pessoa`, then skips `numeroPagina * tamanhoPagina` rows, takes `tamanhoPagina`, and hands the slice to AdaptadorPessoaBanco.CriarPaginaResultadoDeDados. The name suggests a single PessoaBanco when it is really every row, which makes the Skip/Take line read oddly. The same cleanup is happening in the vehicle repository, where `veiculo` becomes `veiculos`, and in the adapters' parameter names, so I'll keep this one consistent and call it `pessoas`.

This is purely a local rename. The SQL, the transaction/connection selection and the paging arithmetic stay as they are, so behavior does not change. I'm deliberately not touching the in-memory paging after fetching all rows; that's a separate concern. No new test is needed beyond existing paging tests still passing after the rename.